Several public methods on the blood-skill manager take parameters named a0 and a1, which tell callers nothing about what to pass. InitSkillMap, InitSpareSkill, LearnSkillRe and Tick should have parameter names that say what each argument means, so the class is easier to read and use. Behaviour must stay exactly the same.

UESkillBloodMan keeps a dictionary, mSkillLevels, of skill id to level. InitSkillMap clears it and refills it from an array of host skill data, keeping only entries that the skill manager reports as passive. InitSpareSkill stores a count in SpareSkill. LearnSkillRe writes one level for one skill id. Tick does nothing. Their parameters are called a0 and a1, yet GetSkillLevel in the same class already uses skillId. The bodies show what each argument is for: the array of SkillData holds skills, the int in InitSpareSkill is the spare skill value, LearnSkillRe's pair is a skill id and a level, and Tick's uint is probably a time delta. So I'll call them skills, spareSkill, skillId/level and deltaTime.

This is a rename only. Every use inside each body changes with its parameter, and the logic stays the same: the null guard on the array, the IsPassiveSkill filter and the dictionary writes. C# callers that pass arguments by position don't care about parameter names. Callers that use named arguments with a0 or a1 would break, so I still need to search the project for that. No other files need changes for this. Existing tests of skill-level lookup after a resync or after a learn should pass untouched.